A ranged weapon that is unequipped while its equip is still waiting for a melee attack to end can become usable again afterwards, even though it is no longer equipped. It should stay unusable. The weapon's floor layer mask also should not be resolved while the component is being constructed.

Today `floorLayerMask` is set in its field initializer by calling `LayerMask.NameToLayer`. That runs while the MonoBehaviour is constructed, where Unity does not allow this call. I'll move the call into the empty `Start`, so the mask is resolved once the object is live. I could use `Awake` instead, but `Start` already exists. One catch: `Start` only runs once the component has been enabled. Before that the mask is zero, so I still need to check that nothing reads it while the weapon sits disabled. Probably only firing uses it, and firing happens while the weapon is equipped.

The bigger bug is in `OnUnequipped`. It clears `m_isEquipped` and disables the component, but any coroutine already running keeps going. `OnEquipped` probably starts a coroutine that waits for `m_isAttackingMelee` to clear and then makes the weapon able to fire. I still need to confirm that. If it does, an unequip during that wait gets undone when the wait finishes. Calling `StopAllCoroutines` first in `OnUnequipped` cancels any pending equip.

The test should equip while a melee attack is in progress, then unequip, then end the attack. After running for a second, it should assert that `CanFire` is still false.